The SQLite provider unit refers to its provider factory through a meaningless short member name, `fhb`. It uses that name when it puts the provider on the "UniDAC Providers" palette, when it registers the provider and when it unregisters it. Sibling providers are moving to descriptive singleton accessors. This unit should use the readable name as well, so that the cryptic aliases can be dropped across the codebase.

At present `RegisterComponent`, `Finalization` and `InitializeSQLiteLists` all reach the SQLite factory through `TSQLiteUniProvider.SQLiteProviderFactory.fhb`. Elsewhere in the project the same pattern shows up: `exl`, `epr`, `fau` and `exc` are simple expression-bodied aliases that return `Instance`, and they are being deleted. Probably `fhb` is the same kind of alias for `SQLiteProviderFactory.Instance`. I still need to confirm that on the factory class before I remove it. If the alias is dropped while this unit still names it, the build fails, so the callers have to switch in the same pass.

The fix is to point all three call sites at `Instance`. ASE and DB2 expose `Prototype` instead, but for SQLite I follow the DBF and Oracle pattern and use `Instance`. That only works if `Instance` is the field the alias returned. Nothing else in the unit changes: the order is still register first, then build the `LiteFunctions` and `LiteMacros` lists, and the lists are freed after unregistering. A useful test registers the provider, checks that the object the registry holds is the same one as `SQLiteProviderFactory.Instance`, then finalizes and checks that unregistering removes it.